In the exemption code settings, the method that enables and disables the up, down and remove buttons keeps a flag named `handleSelected`. The flag is true when exactly one exemption code is selected in the list. Nothing here is a "handle", so the name misleads anyone reading the button-state logic. Give the flag a name that says what it tests, and keep the guarding comment accurate. Button behaviour must stay exactly the same. This belongs to a wider tidy-up of unclear local names across the shared UI.

`UpdateExCodeControlsState` sets `handleSelected` to `exemptionCodesListView.SelectedIndices.Count == 1`. It then uses that flag to guard reads of `SelectedIndices[0]` when it works out `firstCodeSelected` and `lastCodeSelected`. The flag also feeds the enable state of `upExCodeButton`, `downExCodeButton` and `removeExCodeButton`. The logic is correct. The only problem is the name: "handle" does not describe a single selected list item.

I'll rename the flag to `oneCodeSelected`, which matches the nearby `firstCodeSelected` and `lastCodeSelected`. I could fold the count check into each expression instead. That would repeat the check five times, so a named local is still the right shape. The comment above the first/last checks names the variable, so it has to change with it. The note about the non-short-circuit `&` still holds, because every operand stays a plain bool. I'm not touching the `&`/`&&` mix or the group box text.

A zero or multiple selection must still leave up, down and remove disabled. The guard must still stop any index read. A test should pin down four cases. Up is disabled when the first item is selected. Down is disabled when the last item is selected. Remove is enabled with exactly one selection. All three are disabled with none or several selected. The same rename pattern applies to other files in this tidy-up, such as `selected` becoming `selectedCount` and `isOnAPoint` becoming `isOnAPage`.